Several shared drawing enums are too thin for the code that uses them. There is no sunken, etched-groove or bottom-only separator border, and no top-to-bottom gradient fill. The flat-style setting knows only System. The control libraries also name these settings differently: "Single", "Raised", "WordBreak", "NoWrap", "XP", "HorizontalGradient" and so on. So settings in those terms cannot be expressed, or cannot be parsed from their names. I want the missing looks available and every library name to map onto the existing meaning, with nothing changing for values already in use.

Today the border style enum stops at ThreeDLightOutset = 6. FillStyle runs from Solid = 1 to Custom = 4, and its hunk starts at Solid, so a None is probably defined just above. WordWrapping has only Disabled and Enabled. UiFlatStyle has only System = 0. Code that wants a sunken or grooved border, a vertical gradient, or one of the richer looks has nothing to name.

I am appending new members after the existing values, so stored numbers keep their meaning: Inset 7, Etched 8 and Separator 9 for borders, GradientVertical 5 for fills, and Flat through Custom as 1–11 for the flat style. For the vocabulary mismatch I am adding aliases that share the existing values instead of a separate translation table. Single, Outset, WordBreak, XP and the rest simply equal Solid, ThreeDOutset, Enabled, Themer and so on. Enum.Parse then accepts either spelling, and no conversion layer has to be kept in step. The cost is that duplicate values make Enum.ToString and GetName ambiguous, and Enum.GetValues repeats entries. Any code that round-trips these enums through strings, or lists them in a designer, probably needs a look. A switch also cannot carry a case for an alias next to its original, because the duplicate case value will not compile. I am also adding a DataDynamics_ActiveReports entry to ProductType, which other code needs.

The new values need handling in the renderers. The background code gets a GradientVertical case that passes LinearGradientMode.Vertical into FillGradient, while Gradient stays horizontal. The border drawing still needs to be checked for Inset, Etched and Separator. Anything that switches on UiFlatStyle also needs checking, so the new looks at least fall back sensibly. Tests should pin down three things: alias names parse to the intended values, GradientVertical changes colour from top to bottom rather than left to right, and an Inset border shades the left and top sides and lights the right and bottom.